Two lobby tests each copy the whole shipped game data folder into a temporary folder by hand, so that they can overwrite a script in the copy and not in the shipped data. One is the notice-pages and server-alarm test; the other is the options-kept-for-next-start test. The copy loop is written out twice with small differences in naming. Any other test that needs its own data has to paste it a third time. I want one shared way for tests to get a private copy of the shipped data. The two tests should behave as they do today.

Right now TheNoticePagesAndTheServerAlarmShow builds a folder named "lobby-02-" plus a random name under the temp path. It walks every file under TestData.GameData(), recreates each file's relative directory and copies it in. After that it overwrites GAMEDATA/MainBannerScript.xml with job02-banners.xml. OptionsAreSetAndKeptForTheNextStartAndTheMemberLogsOut does the same walk, but it names its data folder after its prefs file with "-data" appended, and it calls GameData() each time it needs the root. The cause is plain duplication: the same loop, pasted into each test.

I'll put the loop once in TestData, next to GameData() and UseGameData(), as a static method that makes a fresh random folder under the temp path, copies every file and returns the path. Both tests then take the returned path as their data folder. The prefs file in test 44 keeps its own random temp name. Only the data folder stops being derived from it, and nothing else in that test should depend on the data path sharing the prefs name, though that is worth a quick look. I'd rather not use a base-class helper or a fixture. Both tests already go through TestData for the shipped data, and a fixture would share one copy between tests that each change files in it.

Edge cases: the copy has to keep the shipped folder layout, including subfolders such as GAMEDATA. The folder has to be new each call so that parallel tests don't collide. The existing tests already cover the behaviour, because they overwrite files in the copy and then play against it. A small check could also confirm that the copy has the same relative file list as GameData().